AudioManager's cached audio-source fields are spelled wrong ("Souce" instead of "Source"), and its lookup loops use an awkward loop variable name. This makes the class harder to read and search. Across the project, similar naming leftovers clutter other scripts: prefixed loop variables over child transforms, a misspelled "defaults" array, "C"-prefixed locals, and unused rect/position temporaries. I want these names cleaned up with no change in behaviour, so the code reads clearly and is easy to grep.

In AudioManager there are two static caches, sharedAudioSouce and sharedAudioSouceBackground, both missing an "r". AudioSource() finds the "AudioManager" GameObject and takes the first AudioSource whose playOnAwake is false. AudioSourceBackground() takes the first one whose playOnAwake is true. Both loops call the element a_audioSource. It works, but the typo makes searches for "Source" miss these fields, and the prefix adds nothing. I'll rename the fields to sharedAudioSource and sharedAudioSourceBackground and call the loop variable source. The null checks, the playOnAwake tests, the break and the print of the array length all stay as they are.

The fields are private statics, so the rename should stay inside this class. I'll still grep for the old spelling, in case anything else refers to them. I could also fold the two near-identical lookups into one helper that takes a playOnAwake flag. But that changes structure, and this pass is only meant to fix names, so I'll leave it for later.

The same cleanup applies elsewhere. The b_transform loop variables in Block, BlockHex and AutoNativeSizeChilds become child. spriteDefats in ThemeModeController becomes spriteDefaults. GameController's C-prefixed locals lose the prefix. The unused RectTransform rect reads in GameController and GameControllerHex go away, and the position is set straight to Vector3.zero. None of this should change runtime behaviour. The check is that the project compiles and that sound effects and background music still pick the same sources. Beyond a smoke run, there's little worth a test here.